When the simulation rebalances workers between workplaces, it can pull a citizen the player is possessing off the shift the player assigned and move it to a higher-ranked workplace. A possessed citizen should keep the job the player gave it, and rebalancing should take someone else.

TakeWorkerBelow scans from the lowest-ranked staffed workplace upward. Within each workplace it walks _citizens from the newest backwards and takes the first citizen whose WorkBuildingId matches. It then decrements counts for that workplace and returns the citizen to be moved up. Nothing in that match looks at possession, so the player's citizen is treated like any other worker and can be promoted out from under them.

The fix is to skip possessed citizens in that match, using IsPossessedCitizen on the citizen's Id. That way the next-newest non-possessed worker in the same workplace is chosen instead. If the possessed citizen is the only worker there, the scan moves on as if that workplace had no one to give, and counts[lower] is left as it was. I prefer filtering here rather than at the callers because this is the single place a worker is selected. I also update the doc comment.

A test should possess the newest worker of a low-ranked workplace, trigger rebalancing, and check that a different citizen moves while the possessed one keeps its WorkBuildingId.